The private method in the client view model that reloads a client's contacts is misspelled as "LoadCientContactsAsync". The method should carry its correct name, "LoadClientContactsAsync", so it reads properly and can be found when someone searches for client contact loading.

The method LoadCientContactsAsync clears ClientContacts and reloads them. It is called in two places: after the modal property window closes, so edits to properties and contacts are picked up, and in ItemSelectedAsync, just before LoadClientSubscriptionAsync. The misspelling is cosmetic, but it sits beside correctly spelled siblings such as LoadClientSubscriptionAsync. Because of that, a search for "LoadClient" misses it, and anyone reading the code may wonder whether it is a different method.

Because the method is private, the rename should stay inside this class. I rename the declaration and both call sites together so everything still compiles. I will still search the rest of the project for the old name in case something refers to it by string. I could leave an alias with the old name, but that would only keep the typo alive, and nothing outside the class can call it anyway. Behaviour does not change, so no new test is needed. A build is enough, along with a quick check that selecting a client and closing the properties dialog both still reload the contacts.